The resource-set cache reader finds the version column in two places. One uses the named version index and the other uses a bare literal position. If the record layout ever changes, these two readings could quietly disagree. Both should read the version from the same named column, and the stray double semicolon should be cleaned up.

Two methods parse the same kind of cache record: one line split on DataSeperatorChar into at most ResourceSetRecordPartsCount parts. The method that builds a full ResourceSet takes its version from columnValues[3]. The method that returns only the version uses columnValues[ResourceSetVersionIndex], followed by an empty statement from a doubled semicolon. Probably ResourceSetVersionIndex is 3 today, so behaviour matches. Still, the literal means a layout change could fix one path and miss the other. Then the cached version and the version on the loaded set would drift apart without any error.

I will switch the ResourceSet construction to use ResourceSetVersionIndex and drop the extra semicolon. The id, name, value and count columns stay literal for now. Naming all of them would be a bigger cleanup. The constant's value still needs checking to confirm it is 3. A test should write one cache record and assert that the version-only read and the full ResourceSet load return the same version.